Loading a skier crashes with a null reference when the physics track curve or the physics flags have not been set up. The code does check for this and logs an error, but the check only runs after the lane lookup has already dereferenced both. A missing curve or flag set should cleanly log the error and return -1 instead of crashing.

Right now the method reads `A_1.FirstLap.laneIdx` and immediately bounds-checks it against `trackCurve.qq.Count` and `physicFlags.qE.Count`. The null checks on `trackCurve` and `physicFlags`, with their "mPhysicTrackCurve == null" and "mPhysicFlags == null" messages, come much later, after the skier is configured, loaded and parented under `worldRoot`. So when either object is null, the lane check throws before the guard is ever reached, and that guard is effectively dead. Even without the throw, a failure at that point would leave a skier instance already loaded into the world for a call that returns -1.

I'll move both null checks up, right after `Airfrictions` is read and before `laneIdx` is taken, keeping the same messages and the -1 return. Adding a second set of checks while leaving the late ones in place would make no sense, since nothing between the two points reassigns either variable. A test should pin down that a null curve or a null flag set each gives -1 and the matching log message, with no exception thrown and no skier loaded.